The example program has jobs for many of the database features in job 27, but nothing that walks through item 005, faxing. I want a command, run against a test database, that does both directions. It should take a patient id, a number to fax to, the practice's own fax number and a saved eFax webhook event (a JSON file). For an outgoing fax it should queue the fax with a follow-up task, list it as pending, mark it sent and show it left the pending list. For an incoming fax it should take the event, route it to the practice by fax number and show the fax waiting to be downloaded. The exit code should say whether the event was handled without error.

Each feature in this file is registered through the same pattern: a `Job` name, a usage line and a lambda over args. The lambda opens the database with `OpenDatabase` and prints results with `Print` and `PrintRow`. No job covers faxes yet. I follow that pattern in a new `RegisterFax` method, next to the others. It still has to be called from wherever the other Register methods are called, so I need to check that list.

Outgoing is the simple half. Before anything else, I set the practice's eFax configuration with `client.EFax.UpdateConfiguration`, using the practice fax number from args[2]. That same setting is what later lets the incoming event be matched to this practice. The account name is built from `LoggedPracticeMembershipUserName` plus "-efax". The meaning of the remaining boolean and empty-string arguments is unclear, so I need to check them against the method's signature.

I then insert a fax with `Faxes.Insert` and a task with `Tasks.Insert`. I link them through `UpdatePriorityDeadline`, which takes the fax id. The transaction id is "out-" plus the current ticks, so repeated runs don't collide. I print the pending faxes, call `UpdateAsSent`, print the fax row with its status and sent date, and print the pending count again. The check here is that the count drops after the fax is sent.

For the incoming half I read the event from a file instead of waiting for a live webhook, so the run can be repeated. The text goes in through `EFaxEvents.Insert`, then `Process` and `ProcessPractice` run in that order. I probably need both: one to route the event to a practice and one to let the practice act on it. No getter by id is in use here, so I read the event row back with `GetDataRow` against `{PracticesPrefix}EFaxEvents`. That row shows PracticeId, Type, Processed, Error and ErrorMessage. After that I list `FaxesDownload.GetNotProcessedNotDownloaded` and `GetNotProcessed`.

On edge cases, fewer than four arguments returns 1. A non-numeric patient id makes `Int32.Parse` throw, which is acceptable for a diagnostic job. The exit code comes from the event's Error column, so it is 0 only if the event was handled cleanly. If the event's recipient number doesn't match args[2], I expect the event's PracticeId not to be this practice, or an error to be recorded. A test should pin down four things: the pending count falls after sending, the event gets the practice's id, the received fax appears among those to download, and the exit code follows Error.